The project does not build, or the conditional inspector visibility misbehaves, wherever WhenAttribute is given a raw enum value. This covers DefeatCreaturesEventReceiver's m_checkList and m_checkCollider and the creature-type-gated fields. These fields should compile and stay shown or hidden by the same enum conditions as intended.

In DefeatCreaturesEventReceiver, m_checkList and m_checkCollider are tagged with WhenAttribute, which is passed the m_target field name, the TargetType type, an enum member such as TargetType.List or TargetType.InCollider, and false. The creature-related fields pass CreatureType.Player and CreatureType.TaskZone in a similar way, though most of them leave out the type and none pass false. WhenAttribute's constructors probably take an int for the compared value, not a boxed enum or object. That means a bare enum member either matches no overload or needs a conversion C# will not do implicitly.

I could add enum or object overloads to WhenAttribute, but that touches the attribute and its drawer, and how it compares values still needs a look. Casting each argument to int at the call site is smaller and keeps the same member. Every WhenAttribute usage has to be cast the same way, including the two-argument form. A check should confirm m_checkList shows only when m_target is List and m_checkCollider only when it is InCollider.